The method that reads the linker timestamp from the calling assembly's PE header uses one-letter local names (b, s, i). That makes it hard to see what each value is, especially the offset of the PE header and the buffer read from disk. Please give these locals descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

The method opens the file at the calling assembly's location and reads the first 2048 bytes into a buffer. It closes the stream in a finally block. It then reads an Int32 at c_PeHeaderOffset (60), which gives the start of the PE header. The linker timestamp sits at that start plus c_LinkerTimestampOffset (8), and is read as seconds since 1970 UTC before being converted to local time. The logic is fine. Only the names are a problem: b, s and i say nothing. The worst is i, which reads like a loop counter when it is really the PE header's start offset.

I'll rename b to buffer, s to stream and i to peHeaderStart, and leave every expression and the control flow alone. I'm not restructuring anything else, for example turning the try/finally into a using block or checking how many bytes Read returns, because this is meant to be a pure rename with no change in behaviour. These are locals, so no other code is affected. A test, if there is one, only needs to confirm that the returned build date is unchanged for the same assembly.